Switching the exchange to a type that hides the option combos can leave the company, series and scrip code selectors hidden from an earlier choice. Picking an index with an ampersand in its menu name also subscribes the wrong name. Both should work.

The branch above the "MF" case hides tscmbOptType and two separators. It never turns tscmbCompany or tscmbSeries back on. For tscmbScripCode it only sets Visible to false when the exchange is NSE. So if another exchange type hid these controls earlier, they stay hidden. I make that branch show company and series, and set scrip code visible in an else branch for any exchange other than NSE. That way the toolbar state depends on the current choice and not on what came before. Other branches may have the same gap and still need a look.

In the index menu handler, tempSymbol.strSymbol is already built from snd.Name with "&&" replaced by "&" and uppercased. But m_MdiIndex.Subscribe still gets the raw snd.Name. I pass tempSymbol.strSymbol, so the subscription and OnMdiIndexChange use the same name. A test should check an index whose name contains "&", and a switch to this exchange type from "MF" and back, with both NSE and a non-NSE exchange.